Three stock reports in the report service fail or come back empty when the caller has no warehouse restriction. These are the stock position by product and variant, the idle or slow-moving stock list, and the expiry report. The store scope can mean "all warehouses", yet these reports still try to filter balances by it. An owner who can see every warehouse should get a report over all stock. A caller limited to certain warehouses should keep getting only those.

Each of the three reports builds its query by calling StoreScope, with the warehouse id or with null. It then filters StockBalances with stores.Contains(b.WarehouseId) before grouping, or before loading lots in the expiry case. StoreScope probably returns null when there is no warehouse restriction. Unguarded, the predicate is handed a null collection. Depending on how EF translates it, that either throws or matches nothing, so an unrestricted caller gets an error or an empty report instead of the full picture.

The narrow fix is to treat a null scope as "no filter". I start from the AsNoTracking balances query and add the Contains predicate only when stores is not null, then continue with the existing grouping or materialisation. I could make StoreScope return every warehouse id instead, but that means an extra query and a big IN list for the common unrestricted case. It could also change the meaning for other callers of StoreScope, which still need a look to confirm they already handle null. In the expiry report the QtyBase > 0 condition moves into its own Where so that it always applies, scoped or not.

A test should run each of the three reports as an unrestricted owner and check that stock from every warehouse appears. It should also run them with a specific warehouse id and check that only that warehouse's balances count.